The entity classes in Order.Common don't store anything. Their property getters always return the type's default value and their setters ignore the value given. So an ID, Participant or Subdomain assigned to an object is lost immediately, and code reading these entities gets zeros and nulls. Each property should keep its value and return it when read.

Right now every property in this class has an empty setter and a getter hard-coded to default of its type: ID is System.Int32, Participant is Order.Common.Participant, and Subdomain is System.String. The same pattern runs through the sibling entity classes in Order.Common. Nothing can round-trip. I'll back each property with the existing Get<T>(name) and Set(name, value) calls, keyed by the property's own name. That assumes these methods on the base type behave as a named-value store, which I should confirm. The other choice would be plain auto-properties or private fields. But the classes probably rely on the base type's named storage, for mapping or change tracking, so I'm keeping that path. I'll leave the NoInlining attributes as they are, since something may depend on these accessors not being inlined.

I have to watch the key strings carefully: a typo makes the getter and setter disagree without any error. The related entity classes need the same treatment, including Participant, Customer, DigitCertificate, DateTime and byte[] members. A test should set each property and read back the same value. It should also check what an unset property returns, probably default but depending on Get<T>, and that distinct properties on one instance don't overwrite each other.